When a background effect finishes, its exit handling runs while BGChanger is still iterating its effect collection. If that exit handling starts or replaces an effect, for example by chaining another background change, the loop can break or behave unpredictably. Finished effects should be cleaned up without this risk.

Right now the update loop walks m_effects, and when DoUpdate returns false it calls DoExit on the spot, records the key in m_removed, then calls Destroy. Removal from the dictionary waits until after the loop, but DoExit is user-facing and probably invokes completion callbacks like the action passed to ChangeBGTexture. If that callback adds or replaces an entry in m_effects while the foreach is active, the enumerator throws. If it replaces an entry of the same type, the later removal pass may drop the new effect instead of the finished one.

I'll keep the two-phase removal but move exit work to a third phase. First collect the finished keys, then pull each finished effect out of the dictionary into a m_finished list, and only then call DoExit and Destroy on them. By the time callbacks run, the dictionary is consistent and no enumerator is live. A callback can then safely register a new effect of the same type, and that new effect should not be removed. A test should chain an effect from a completion action and check that no exception is thrown and the new effect survives.